When a store is given a balance-label script whose class lives in a namespace, the store never attaches that label. The replacement label should be found and attached whether or not its class is declared in a namespace, so games can keep their scripts organised in namespaces.

Right now, when a moneyCountScript asset is set, the store destroys the existing moneyCountLabel and calls System.Type.GetType with the asset's name. The asset name is only the bare class name. Type.GetType needs a namespace-qualified name, and it only searches the calling assembly and mscorlib. So a class declared in a namespace, or in another assembly, comes back null, and AddComponent gets a null type. The old comment even says the class has to share the asset's name and be findable from this assembly.

I'll search every loaded assembly in the current AppDomain for a type whose short Name equals the asset name and which derives from MonoBehaviour. The MonoBehaviour filter skips same-named non-component types. If several match, FirstOrDefault just takes the first one. If none match, the result is still null, as before, and the old label has already been destroyed; that needs a look. A test should put a script declared in a namespace into StoreHolder's moneyCountScript and then check two things: the component exists after the store opens, and it shows the player's coins.